Two bugs need fixing. Going back through scene history sometimes pops the wrong entry when a scene appears in the history more than once. Checking for a VIP level-up at the top grade crashes. Back navigation should drop the most recent entry, and the top grade should simply report that no level-up is possible.

The back handler reads the last element of _prevScene as prevScene, then calls Remove(prevScene). Remove deletes the first element that compares equal, not the last one. If the same scene was visited earlier, the older entry goes and the newest stays, so the history gets corrupted. The value is cast to SCENE on read, so the list probably stores another type. If so, Remove with a SCENE value may match nothing at all. RemoveAt(_prevScene.Count - 1) removes exactly the element just read, whatever its type, so I prefer it to fixing the equality. A test should push a scene twice with another scene in between and check that going back restores the order correctly.

In CheckCanVipLevelUp, FirstOrDefault looks for the grade above curUserVipInfo.grade. At the top grade there is none, and reading lastVipInfo.limitVipExp throws. Returning false when lastVipInfo is null matches the real outcome: nothing is left to reach. A test at the maximum grade should expect false with no exception. Lower grades keep the existing comparison against vip_exp + gainExp.